In the test base class, `HasExited` looks like a harmless property, but reading it advances the game by a whole frame. The tests should make that side effect plain at each call site. A reader should not assume the check is a passive read that can be repeated or reordered freely.

Right now `HasExited` is a property getter that calls `game.RunOneFrame()` and then returns `exiting`. The comment says this is because exit only takes effect on the frame after it is called. The behaviour is correct, but hiding a frame step inside a getter is misleading. A debugger's watch window, or a second read in an assertion, would quietly advance the game. I'll make it a method named for what it does, `ExitsOnTheNextFrame()`, and move the explanation into a summary doc comment.

I'm renaming rather than keeping the property and adding a separate step call, because the two always belong together. Splitting them would invite callers to forget the step. The body stays the same: one frame, then read `exiting`. The MainMenuTests escape test has to switch both of its assertions to the new call. That includes the negative check after the first Escape, which still runs a frame and should still see no exit. The `OnSelectEntry` visibility tightening elsewhere goes along with this but doesn't affect this file's logic.